The service helper's stop, pause and continue calls decide whether the service accepts the command from the capability flags CanStop and CanPauseAndContinue before refreshing the controller. Those answers can be stale, so a call may be refused, or attempted, based on old information. SendCommand also accepts 256 as a custom command even though custom commands end at 255. Both checks should reflect the real service and range.

Today the stop, pause and continue methods check `_sc.CanStop` or `_sc.CanPauseAndContinue` first and only then call `_sc.Refresh()` before reading `Status`. The comment on the stop path already admits that CanStop may reflect the state from when the controller was created or last refreshed. A service that has just started, or whose accepted controls changed, can therefore be refused or wrongly let through. The fix is to move the single `Refresh()` call to the top of each try block, so both the capability flag and the status come from one fresh snapshot. I prefer this to adding a second refresh after the flag check, because one call is enough and keeps the two reads consistent. The Running/Paused status logic after the flag check stays as it is.

SendCommand drops values below 128 or above 256. Custom service commands run from 128 to 255, so 256 is off by one. I'm changing the upper bound to 255 and updating the comment to name the valid range. The existing test constructs the helper with a null controller. It relies on out-of-range commands returning silently and on 128 reaching the controller and throwing NullReferenceException. So the test should now pass 256, not 257, as the out-of-range case, which pins the new upper bound. It is also worth checking that 255 is still forwarded.